When I split a remission line across several trips in the trips screen, each trip is saved with the whole line's amount and IVA, not just the part for the pieces it carries. A line of 2 pieces sent as 1 and 1 ends up recorded twice over, so the trips no longer add up to the note. Each trip should carry only its own share.

In the save loop, every row with a quantity to send above zero becomes a ProductoEnvio. Today `iva` comes straight from column 6, `importe` from column 7, and `subtotal` is column 7 minus column 6. Those columns hold the figures for the whole line, whatever the value in colCantidadEnviar (column 3). The fix has two parts. First, I call Utils.cambiarImporte on the row with columns 3, 5, 6 and 7 before building the ProductoEnvio from it, so that column 7 should reflect the quantity being sent and its price. I still need to check exactly what that helper writes, and what its `false` argument does. Second, I scale the IVA by `parte`, which is quantity to send over line quantity (column 3 / column 2). I use it for both `iva` and `subtotal`. This keeps the line's own rounded IVA instead of recomputing it from a rate, so the trips share that IVA in proportion and should add back to the note's figure.

`total` still works out to column 7, so it now follows the recalculated amount. Division by zero should not arise in practice, because a row is only saved when something is sent, which implies the line quantity is positive. That deserves a moment's thought, though. A test should split a 2-piece, 1000 / 137.93 remission into 1 + 1 across two trips, and check that the trips' amounts and IVA sum to the note.